The handler that renames an object across the clash tables uses confusing local names. The integer passed to DataBase.OpenConnectDB is called `create`, though it only reports a failed connection. The connection is called `myConnCount`, though nothing is counted. Anyone reading the handler has to guess what these mean. Other places that call the same helper have the same problem under their own odd names. I want this handler's names to say what each value is, matching the wording used elsewhere in the project, with no change in what the handler does.

Right now btnLoadClashes_Click declares an int named `create`, sets it to 0, and passes it by ref to DataBase.OpenConnectDB along with connectionString. The connection comes back into a using-declared SqlConnection called `myConnCount`. If `create` equals 1, the handler shows the "cannot connect to SQL server" message and returns before touching any table. Otherwise it runs six parameterized UPDATE statements on `myConnCount`, one each for nameTableClash, nameTableDone, nameTableAcceptable, nameTableJournal, nameTableResponsible and nameTableStat. Each one replaces nameObject = @oldName with @newName. The handler then sets DialogResult to OK and passes `myConnCount` to DataBase.CloseConnectDB.

None of that is broken. The problem is only the names. `create` suggests the helper builds something, but the comment beside it already says a value of 1 means the connection failed, so it is an error flag. `myConnCount` suggests a row count or a connection used for counting, but the handler only runs updates with it. It is probably a leftover name from some other routine. The handler's own name, btnLoadClashes_Click, also doesn't obviously fit a rename. Why it is called that is unclear, and renaming it would mean touching the designer wiring, so I'm leaving it alone.

I'm renaming `create` to `error` and `myConnCount` to `myConn`. The comment should follow, so it reads "a value of 1 in error". The `error` name matches the other OpenConnectDB callers I'm cleaning up at the same time. LoadClashes used `count` and DeleteInformation used `i`, and both become `error`, so every call site reads the same way. The code also suggests another option: changing OpenConnectDB to return a bool or use an out parameter. That would change the helper's signature and every caller with it, which is more than a naming cleanup should do. The `ref int` contract stays as it is, and only local names change.

On edge cases: the check stays exactly `error == 1`, so any other value the helper might set is treated the same as before. All six statements must move to `myConn` together, including the reassignments of `cmd1`. Otherwise a command could be left pointing at a name that no longer exists, and the compiler would refuse to build. The same goes for the final CloseConnectDB call. The SQL text, the parameter names @newName and @oldName, the table order and the DialogResult assignment all stay the same.

Nothing outside this handler needs to change for this file. Both names are locals, so no other code can see them. The renames in other files belong to the same cleanup, and each stands on its own. Before finishing, I still need to search the project for any other OpenConnectDB call sites with similar misleading names, so the convention is applied consistently.

Since behaviour should not change at all, a test should pin down the two paths. First, when OpenConnectDB reports failure through the ref value, the message is shown and none of the six tables is updated. Second, on success, every one of the six tables has its rows with the old nameObject changed to the new one. Rows with other names, and tables with no matching row, must stay untouched, and DialogResult must end up as OK.